The text dump of the host scene marks disabled buttons with "(off)" in two separate places: once for the bottom bar and once in the general walk over the hierarchy. If either copy drifts, the two sections describe the same button differently. The bottom-bar section also gathers every button and then discards them all when the panel is inactive. The wanted result is a single, consistent labelling rule, with the dump output left exactly as it is today.

Today the bottom-bar part of the dump walks `s.BottomPanel.GetComponentsInChildren<Button>()` and adds `btn.name`, or `btn.name + "(off)"` when the button is not interactable. Only afterwards does it clear the list if the panel's game object is not active in the hierarchy. The hierarchy walk further down builds the same label inline, using `t.name` where `btn` is taken from `t`. Since a component's name is its game object's name, both produce the same text, but the rule is written twice. I'm pulling it into one small static helper that takes the `Button`, and calling it from both places. That way "(off)" can only change in one spot. I'm also reordering the bar logic so it checks `activeInHierarchy` first and collects buttons only when the panel is shown. That is clearer than collect-then-clear and skips pointless work.

One ordering detail has to survive: the `ShowBottom` tab is still appended after the bar buttons and outside the active check. A hidden bar therefore still lists just "ShowBottom", and the "(bar hidden)" suffix check stays untouched. A test should compare dumps before and after for three cases: a visible bar with one non-interactable button, which must carry "(off)"; a hidden bar, where only the ShowBottom tab appears; and a dialog whose buttons go through the hierarchy walk, which should render identically to before.